The first-story end-to-end tests stop once the celebrate panel's continue is clicked and task 2001 reaches Step_ConfirmReward. The real ending goes further, and none of it is checked: the mayor's phone call, the baker's letter (open, stamp, close, thanks), a popup announcing the new resident, and the community focus panel. After that the new resident should count as new, and the town hall should show its tip until the resident list has shown her. Both first-story tests should walk this whole sequence, so that a regression anywhere in the ending fails them.

Right now both paths through the first story end the same way. After clicking "Canvas/Canvas3/p_celebratePanel/bg/continue", they only wait up to 300 frames for Record(2001).current_step.step_state to become ETaskStepState.Step_ConfirmReward. Everything the player sees between the celebration and that state goes unchecked: the ringing panel, the conversation, the offer panel, the popup and the focus panel. The resident-related side effects are unchecked too.

I'll pull the tail into one shared helper, CallLetterPopupFocus, and call it from both FinishFirstStory and the other test that currently ends with the same wait. A single helper keeps the two tests from drifting apart. The helper waits for p_ringingPanel/screen to show together with the mayor's line "Hello? A baker wrote to us: she wants to live here!", then advances the talk with TalkOn. Next it waits for the offer panel's envelope/open button to appear and for the ringing panel to go away. After that it walks the offer buttons in order: envelope/open, content/start_stamp, content/close_envelope, thanks/close. Each one is waited on before it is clicked, because the offer panel animates between stages. Then the helper checks that the popup's tips text reads "A new resident", closes the popup, closes the focus panel, and only then asserts Step_ConfirmReward as before.

The resident side needs fixes outside the tests. When the offer panel closes with character data, it should push event 6002, because TownHall opens its tips on that event only when a new character exists. Adding character data should record a PE_NewCharacter player event for the character's m_TmpCharId, so the resident counts as new. TownHall also looks up TipPos on the wrong transform: the lookup belongs on element.transform. Closing the resident details should close the town hall tips. The town scene test's MapElement count goes up by one for the town hall.

For the first-story test, I'll assert after FinishFirstStory that PlayerDataProxy.JudgeCharacterState(103) holds and that "Canvas/Canvas1/p_townHallPanel/tips" is shown. That pins the "new until seen" behaviour. It probably also needs ResourcePreloadManager.instance.PreloadOnGameInitialize() called after StartFirstQuest, so that the popup and panel prefabs load the way they do in a real start.

Edge cases: the waits have bounded frame counts (300 for panels, 120 per offer step), so a stalled animation fails the test instead of hanging it. Checking that the ringing panel has disappeared before the offer panel catches overlapping panels. The popup text check confirms that the popup is the new-resident one and not some other popup.